The report log writer takes a parameter named `innerExpection`, a misspelling of "inner exception". The typo shows up in IntelliSense and at every call site that names the argument. It should be spelled correctly so the API reads cleanly, and the report output must stay exactly as it is.

`ReportLogGeneration.WriteData` takes optional strings for the exception, the inner exception and the stack. The inner-exception one is spelled `innerExpection`. When that value is non-null and non-empty, the method writes it between the "--Inner Exception Data Start--" and "--Inner Exception Data End--" markers, followed by a blank line. The misspelling is only in the identifier: the section headers are already correct, so the report text does not change. The parameter keeps its position and its `string?` type with a null default.

I'm fixing the name in the signature and in the null/length check and append that use it, rather than adding an alias or overload. A parameter rename is source-compatible for positional callers. Any caller that passes it as the named argument `innerExpection:` would stop compiling, so I still need to search the project for such uses. A quick test should check that a non-empty inner exception string still appears between the markers, and that null or empty input leaves the section out.